The daily lease glove is counted as used too late. While a fight with a leased glove is still on, today's lease count still shows one left. So if I lose with my last lease, the game can offer me another lease that I don't actually have. The lease should be spent as soon as it is put on. Losing with it should offer no other lease, and the day's count should stay correct.

The fight test currently wins a match with the leased glove and only then checks that LeaseResidueNum equals GameConfig.LEASE_TIMES_EVERY_DAY - 1. That tells me the count is probably taken off somewhere after the match rather than when the glove goes on. So during the fight the residue still looks available. When Blue is knocked down and the player declines resurgence, the game probably offers a lease again through LeaseItemDialog, based on a count that is already owed. I'd rather take the lease off at the moment it is equipped than make the loss path skip the dialog whenever EquipLeaseGlove is set. Skipping the dialog would be a special case, and the stored count would still be wrong mid-fight.

I also have to make sure the end-of-match code no longer takes a second lease off. EquipLeaseGlove should still be cleared after the fight. The test should cover the edge case of the last lease of the day. It refreshes the day record with RefreshDayAwardRecordTime, sets the residue to 1, and equips the lease. It then asserts the residue is 0 right away. Next it loses with Blue and closes the ResurgenceDialog. After that it asserts that LeaseItemDialog is not shown, that EquipLeaseGlove is false, and that the residue is still 0.